The return-marshalling attributes on nothing, registerObserver and unregisterObserver spell out the full global::System.Runtime.InteropServices path every time. That makes the methods hard to read and noisy to review. I want them written in the short, idiomatic form, with the marshalled bool behaviour unchanged.

Each of the three public bool methods in this observer registry carries a return attribute that names MarshalAs and UnmanagedType.U1 through the fully qualified global::System.Runtime.InteropServices path. The declarations stay noisy even though the code is ordinary, and the same path is repeated three times. The attribute matters. It makes the bool cross the interop boundary as a single byte instead of the default four-byte BOOL, so only the spelling may change, not the semantics.

I'm adding a using directive for System.Runtime.InteropServices at the top of the file, above the namespace, and shortening the attributes to MarshalAs(UnmanagedType.U1). I'm not dropping the attributes, because that would change the native return size. The global:: qualifier was probably only there to avoid name clashes. I should still check that nothing inside ObviFen defines its own MarshalAs or UnmanagedType, since that would shadow the imported names. The method bodies stay untouched. A test, or a look at the emitted metadata, should confirm that all three methods still marshal their return as U1.